When an event posted through a work order carries alerts, only some alert kinds actually fire. Command, SNMP trap, WMI and PowerShell alerts fall through to the catch-all branch and are recorded as failed, even though the alert actions for them already exist. These alerts should really run for the event. The memo should record whether each one succeeded and what the action reported, so operators can see on the console what happened. For example, an SNMPv2c trap alert should send a trap with the event's details to the configured manager and be marked as successful.

Today the memo-building code handles the email and SMS cases by writing work-order files. Any other alert type reaches the final else, which sets AlertFireStatus to FAILURE. So an AlertCommandTable, AlertSnmpTable, AlertWMIActionTable or AlertPSTable configured for an event can never succeed. The BrabeNor actions (WindowsCommand, SnmpTrap, WMI, PS) all derive from AAMCommon.PelvatraAlert and already know how to fire. What is missing is building one from the stored alert row and calling it.

I'll add a small factory, NewAlertAction, that switches on the alert's runtime type and copies the table fields onto the matching action. For SNMP, several values come from the event (Machine, Rule, Relator, Application). The version, authentication protocol and encryption algorithm are stored as integers, so they are cast to SnmpVersion and the IPWorks enums. I'll use the process start time as EngineStartTime, since SNMPv3 needs an engine time, and GenericTrap is fixed to enterpriseSpecific. Unknown types return null. The caller then uses an `is PelvatraAlert action` pattern, so null drops through to the existing FAILURE branch unchanged. I'm reusing BrabeNor's actions instead of following the work-order-file pattern used for email and SMS. That pattern would need another process to pick the files up, and the actions can simply run in place with their own logic.

FireAlert is called with nulls for everything except the logging callback. That callback collects each message into a list, and the list becomes the memo, joined with Environment.NewLine. The boolean result picks SUCCESS or FAILURE. I still need to check that each action tolerates those null arguments. They probably do for the paths these alerts use, but a null dereference there would throw out of the memo code. I also need a small fix in BrabeNor's VMware call: `credVM.vmware?.VMPort` becomes `credVM.vmware.VMPort`, so the argument passes as the plain type rather than a nullable one.

The test should drive the real path. It adds the alert to a SQLite copy, writes a FireEventReq work order and runs ProcessWorkOrders, then reads back the eventalertmemos. For SNMP, a loopback UdpClient listens on a port passed through SNMP_TRAP_PORT. The test asserts SUCCESS and that the memo contains "SENT trap to 127.0.0.1". It also checks the packet bytes: 0x30, then version 1 for v2c, the community "noc", and the 0xA7 trap PDU.